When coins are added or cashed out in Game6 and the player's balance cannot cover a full step, the counts come out wrong. The check that decides whether a full step is affordable does not test the balance against the step size. The fallback path also adds raw unit counts that ignore the coin size or the exchange ratio. The count should always move in whole steps of oneCashCoin (scaled by the ratio for CoinOut), and the balance should be reduced by the matching amount. Otherwise coin-in and coin-out totals drift away from the balance that was actually spent.

Both the CoinIn and CoinOut paths first test `mAllChips % m_chips * mCurMultipe != 1`. That is a remainder multiplied by the ratio and compared with 1. It has nothing to do with whether the balance covers the requested amount, so the full-step branch is taken in nearly every case, even when the balance is too small. I am replacing it with a direct comparison: `mAllChips - m_chips * mCurMultipe > -1`, meaning the balance is at least `m_chips * mCurMultipe`. Callers pass only 1 or 10, so `m_chips` is not zero.

The fallback branches are also inconsistent with the full-step branches. The CoinIn fallback divides by `oneCashCoin` alone, ignoring the ratio, and adds `num` to `mCurChips` as a raw unit count. The CoinOut fallback divides by `mCurMultipe` alone and adds `num` as well. In both cases I compute `num` as the number of whole steps of `oneCashCoin * mCurMultipe` the balance allows, and subtract `num * oneCashCoin * mCurMultipe` from the balance. CoinIn then adds `num * oneCashCoin` to the count and CoinOut adds the full scaled amount. This matches what the comments say the main branches do. When `num` is zero, nothing changes.

Tests should use oneCashCoin 100 and ratio 2 with a balance too small for the requested step. The leftover balance should be below 200. The CoinIn count should rise by a multiple of 100 and the CoinOut count by a multiple of 200. A balance below `m_chips * mCurMultipe` should leave both values untouched.